Some Positionserfassung tests try to answer confirmation dialogs with "No", but the button they name does not exist on the message box, so a different button gets clicked without anyone noticing. The tests should really answer "No", so they exercise the intended path.

The Dialoge helper looks for a button on each MessageBoxForm whose Text equals the given caption. If none matches, it silently clicks the first button. Two blocks in PositionserfassungTests ask for "Nein", but the message box buttons here are captioned in English. So "Nein" never matches, and whatever button comes first is pressed, probably "Yes". That means the reopen path in the second block may be confirming something it meant to decline, and the test still passes. The helper is being changed to record a note in Texte whenever the caption is missing, so these tests would now fail.

I could make the helper accept both languages, or match on DialogResult instead. Using the captions the boxes actually show is simpler, and it matches the new FakturaTests, which already use "Yes" and "No". The Assert.Empty(Antworten.Texte) after saving now also guarantees that no dialog appeared and no caption went unmatched.